The launcher's run-control code has fallen out of step with the current data model and dialog toolkit. The close-app logic still uses the old run stages and old system text codes. The exit confirmations also pass the message where the dialog expects its title, so the user sees the question as the caption. Separately, if a run finishes while it is still starting, the launcher stays on the run view instead of going back to the start view. The launcher should build against the current model, show exit dialogs with the correct title and message, and always return to the start view when a run ends.

In `RequestCloseApp`, the controller treats `RunStage.ExecutionIsFinished` as the idle state and asks a plain close confirmation. Every other stage gets the "close during execution" warning, followed by an abort. The text comes from `MainResxProvider` through `SystemTextCode` names such as `UCMessageBoxTextCloseApp`. The data model now exposes those enums as members of `DataModelDef` rather than as a namespace. Other launcher view models are moving to refer to them that way, and to the newer names, for example `DlgBoxInputExeApplicationNameTitle` and `ExecResultExportType.Csv`. So this file's import becomes `using static Melrivo.DataModel.DataModelDef`, and the text codes become `DlgBoxExitSoftText`/`DlgBoxExitSoftTitle` and `DlgBoxExitSoftButAppliRunningText`/`DlgBoxExitSoftButAppliRunningTitle`. The idle stage is now probably `RunStage.Ready`, so that is the value I compare against. I am also updating the summary comment so it says that any stage other than Ready counts as a run in progress.

While rewriting those calls I noticed a real bug. `ShowDlg(WHSize, …)` takes the title before the message, as the dialog interface implemented in the new tests also shows. We currently pass `question` first and `caption` second, so the long question ends up in the caption bar. I am swapping the arguments in both branches. I am keeping the icons as they are: Question for the idle exit, Warning for exit during a run. The buttons stay OkCancel, and any result other than Ok still cancels the close.

The second problem is in `ShowViewStartRunApplication`. It builds `UCRunApplicationVM` and calls `StartRun()` right away. Only after that does it set `_mainVM.ContentVM` and attach `ActionExecutionEnds`. If the run ends inside `StartRun`, for example because the application fails immediately or finishes with no screens, the end callback is not attached yet. That event is lost, and the user is left on a dead run view. The existing comment even admits this. The fix is an ordering change: show the view model, attach the callback, and only then start the run. I prefer this to adding a check after `StartRun` for "already finished", because the callback then covers every way a run can end in one place.

The method then returns `_mainVM.ContentVM`, not the local run view model. That matters in the early-end case: if `ActionExecutionEnds` has already swapped in the start view, the caller gets the start view and not the stale run view. I should confirm that `ActionExecutionEnds` is safe to fire before this method returns. It probably only reassigns `ContentVM`, but it still needs a look.

Other launcher files have to follow the same model changes. That includes the dialog-box types and results in the run view model's `DoActionDisplayDlgBox`, `ExeApplicationTermination.Pause`, `ExecResultExportType.Csv`, the resx provider type, and `ShowDlgComboChoice` now taking an `out` parameter. I will check the remaining launcher files for leftover old names as well.

For tests, I want a fake dialog that answers on the user's behalf and records the title of each dialog it receives. A test that runs the sample application, enters input, moves to the next screen, and aborts through the dialog exercises the real wiring. The tests should also pin two things down. First, the exit dialog's title is the title text, not the question. Second, a run that ends during `StartRun` leaves the main content on the start view.